The dictionary that holds success message text is named as if it held warnings, which misleads anyone reading or extending the message lookups. Rename it so its name says it stores success messages, with no change in what callers get back.

Right now the static dictionary keyed by SuccessCodes is called WarningMessages, even though its only entry is the PaymentSuccess congratulations text. GetSystemSuccessMessage reads from it: it returns "Error message not setup" when the key is missing, otherwise the stored string, or an empty string if that value is null. The mismatch is only in the name, but it is a trap. Someone adding a real warning category could reasonably drop entries in here or look for a collision that isn't there.

I'll rename the field to SuccessMessages and update every reference inside GetSystemSuccessMessage. Because the field is private, nothing outside the class can depend on the name. I'll leave the fallback strings as they are, including the "Error message not setup" text, so the return values don't change. A test should check that PaymentSuccess still returns its full message.